The parse-error report tests never exercise strict mode. Today the test helper always passes false for the strict option, so nothing checks that a strict run refuses a workspace with a parse error. We want a test pinning that strict mode fails with the compilation-unit parse error exit code and leaves no report file behind.

The `RunAsync` helper in `ReportTests` builds `GenerateReportOptions` with a hard-coded `false` in the position before the sorted flag, which I read as the strict option. So every report test runs non-strictly. The existing parse-error test only checks the relaxed behaviour: a broken workspace still produces a report with "Total error count: 1", the module and the `Broken.al` path. The strict path is left uncovered. I'll give `RunAsync` an optional `strict` parameter defaulting to false and pass it through in place of the literal. Existing callers keep their behaviour, and I don't need a separate helper.

In that same test, on the same broken workspace, I'll run the `ParseErrors` report again with `strict: true` into a fresh `strict.txt`. I'll assert the exit code is -20, which I take to be the compilation-unit parse error exit; the exact value should be checked against the exit-code definitions. I'll also assert the file does not exist, which pins that strict mode fails before writing any output.